When the service is unreachable or a call fails, opening the catalog or a category's products crashes or fails silently. The list is left empty and the user gets no explanation. Loading failures should be caught and reported to the user with a clear message, so the client keeps running.

Right now Update() clears GroupSource and then awaits GetCatalogStructure directly, so any fault from the remote call propagates out of the controller unhandled. Update(Guid) is subtler. It awaits GetCategoryContent(...).ContinueWith(OnGroupStructureTaskComplete). The continuation is probably async, which makes the outer task a Task<Task>. Awaiting it only waits for the wrapper, so an exception thrown inside the handler, such as one from reading Result on a faulted task, is lost. I add Unwrap() so the inner task is the one awaited and its fault surfaces.

I wrap both bodies in try/catch and route the exception to App.OnError with "Ошибка загрузки каталога" and "Ошибка загрузки товаров". The subscriptions and reference-data controllers get the same pattern. I keep Clear() before the try, so a failure leaves an empty list rather than stale data. A test should fault the remote call in each path and check that App.OnError is called and nothing escapes.